The account tests decode the login access token themselves to find the signed-in admin's id. They parse the JWT by hand and read its subject claim, which ties the test to the token's internal format and to a JWT handler library. The tests should instead get the current user's id the same way the app does, through its auth state. The admin sign-in helper should also be written as plain async/await rather than chained task continuations, so it is easier to read.

Right now a private static helper, JwtSub, builds a JwtSecurityTokenHandler, reads the LoginResult's AccessToken, and returns its Subject. The profile-update test uses it to look up the admin with Auth.GetUserByIdAsync and checks that FirstName became "Amazing Grace". That duplicates knowledge the app already owns. If the token format or the claim that carries the id changes, this test breaks even though the feature works. The AppAuthStateProvider is already registered in _ctx.Services and used by SignInAsync. Asking it through GetCurrentUserIdAsync checks the user id the UI actually sees.

There is a subtlety. LoginAsync here only calls Auth.LoginAsync. It does not go through the provider, so the provider's current user is still the admin signed in by SignInAdminAsync. Both logins are for AdminEmail, so the id is the same either way. I still assert the new-password login succeeds on its own line. The provider returns a nullable id, and I use the null-forgiving operator because the admin is signed in at that point. If it came back null, the test would fail loudly, which is what I want. Once JwtSub is gone it has no callers, so I delete it. No other tests in this class probably need changing, but I'll check.

SignInAdminAsync currently uses ContinueWith with t.Result and Unwrap. That wraps faults in AggregateException and hides which step failed. Writing it as an async method that awaits BootstrapAdminAsync and then SignInAsync keeps the same behaviour and lets exceptions surface directly.